The diary tools are moving their stored settings to the application name "TALNOREL_Diary.NP". The first-start setup and several companion tools already read and write there. This module's startup code still reads every value, from the data folder path to fonts, tab names, page order, view options, background colour and the photo limit, from the old "TRZR_Diary.NP" name. It therefore ignores what the rest of the suite saves and falls back to its built-in defaults. It should read the same settings as the other tools. Its module should also sit in its own namespace, as the other tools' modules do.

Right now `registrySub` pulls every startup value through `GetSetting` under the application name "TRZR_Diary.NP". That covers the "StartUp" section (PATH, fontName1, fontSize1, rokuyoFlag, tabName0 through tabName6, tab2PageSu, pageOrder), the "NoteView" and "MultiView" options, and MainBgColor under "design". The shared initialiser that calls `registrySub` also reads PicMaxKensu under "Photo" with the same old name. The first-start routine `StartUpSettingSub` writes PATH and its defaults under "TALNOREL_Diary.NP". The link-file module, the photo-add form and the photo-enlarge class read from that name too. So this module and the rest of the suite look at different registry keys. A folder chosen at first start never reaches `TRZR_Path` here, and this module runs on its own fallbacks.

The fix is to point every read in this file at "TALNOREL_Diary.NP". I am not adding a compatibility layer. A shared constant for the application name is an obvious thought, since the string repeats in every call. But every other file in this change spells the literal out the same way, and one file with a constant while the rest use literals would be less consistent, not more. I keep the section and key names exactly as they are, and also the default values and the variable names. `TRZR_Path` keeps its name even though the key it reads changes. The names are not what is broken.

A few edge cases carry over and do not change. Registry section names ignore case, so the "noteView" section used for noteViewThumb is still the same section as "NoteView". fontSize1, rokuyoFlag, tab2PageSu and PicMaxKensu are still converted implicitly, so a non-numeric stored value still throws. MainBgColor still goes through `CInt` and `ColorTranslator.FromWin32`. `StartUpSettingSub` seeds only some of these keys with defaults. rokuyoFlag, the NoteView and MultiView values, and PicMaxKensu still depend on the fallback arguments in this module. I check that those fallbacks stay unchanged. One open point is any values a user already saved under "TRZR_Diary.NP". This module will no longer see them. Whether they need carrying over is worth a separate look.

I also wrap `Module1` in `Namespace JaldaZa.NX`, to match the way the other tools' modules are being placed in their own namespaces. In VB the namespace nests under the project's root namespace. Any code in other namespaces that calls `registrySub`, the common initialiser or the module's public variables without qualification may stop resolving. It probably needs an `Imports` or a qualified name. The `Imports LorraRia` at the top still applies inside the namespace, so `BaseColorComp` keeps resolving. I still need to check the project's other files, including designer-generated form code, for references into `Module1`.

Other places probably need a look as well. That means anything in this project that calls `SaveSetting` or `DeleteSetting`, or opens "Software\VB and VBA Program Settings\..." directly with the old application name. A writer left on the old name would split the settings again. A search for "TRZR_Diary.NP" across the whole solution should come back empty afterwards.

For testing, I would write known values under "TALNOREL_Diary.NP", such as a PATH, a MainBgColor like "&H0000FF" and a pageOrder string. Then I would run the initialiser and confirm that `TRZR_Path`, `MainBgColor` and `pageOrder` reflect them. Leaving the NoteView and MultiView keys absent should give the defaults in the calls. Putting a value only under the old name should show that it is no longer picked up. A build check would show whether everything that uses `Module1` still compiles after it moves into the namespace.